The Tracker item in the menu and "Check for Update" do nothing. Clicking Tracker neither checks it nor starts feeding the companion display, because the routine that should pass commands to it is empty. The update check is just as empty: no notice at startup and no answer from the menu. I want Tracker to toggle live forwarding of the app's commands to the companion display on this machine. The update check should read the newest version number from a configurable address. At startup it should speak only when a newer version exists. From the menu it should always answer, including when the site can't be reached.

Right now `send(string cmd)` and `readWeb(bool atStart)` have empty bodies. The Tracker and Check for Update menu items have no click handlers wired in the designer file. Callers across the form already go through `send` with commands like a rotate, and `readWeb` is called at startup, so filling in these two bodies plus the handlers gives the whole feature. The `SPTRACK` flag already drives the tracker state. The handler flips it and mirrors it into `mnuTracker.Checked`.

For the companion I'm using one UDP datagram per command to the loopback address. The port comes from the `TrackerPort` app setting, with 9050 as the default. UDP means there is no connection to manage, and a missing listener costs nothing. I create the socket lazily on first use and swallow `SocketException`, so a companion that isn't running never disturbs the user. With `SPTRACK` off, `send` returns immediately. The `sock` and `endpt` fields need a look to confirm they are declared with suitable types.

For updates, the address comes from the `UpdateAddress` setting and is fetched with a 5-second timeout. The first line is trimmed, parsed as an integer and compared against `Iversion`. Any exception is caught: a failed request, a bad number, an empty body, or a missing address. At startup that failure stays silent, and from the menu it shows "can't be reached" with the error message. A newer version is announced in both modes. "This is the newest" appears only when the user asked.

Both settings are static fields, so tests can override them. Tests should check that commands arrive at a listening companion only while Tracker is checked, and in order. They should also check that startup speaks only for a newer version, and that the menu reports both "newest" and "unreachable". Opening documents also needs a Unix path through xdg-open, which the test runs under Mono probably need.